Several comments in the quiz result code refer to methods by names that no longer exist, such as Owner(), Value() and Model. Readers following the counting logic get misled. The comments should name the methods the code actually calls, and any that are now wrong or unhelpful should go.

In MixedChoiceQuiz, the correct-answer branch reads this.PrimaryCount() and writes count + 1 through this.SetPrimaryCount. The comment beside it says the count "comes from Owner() and is written back through Model," and neither name matches the calls. In the other branch, the code reads base.SecondaryCount() and calls this.SetSecondaryCount. Its comment claims the wrong-answer count comes from base.Value() rather than this class's Value(), "which always returns 2." That describes a call that is no longer there. The same stale names show up in the neighbouring files being corrected alongside this one.

I reword the first comment to name PrimaryCount() and SetPrimaryCount. I drop the second comment rather than rewrite it. Its only point was a distinction between base and this for Value(), and that distinction no longer applies; the existing Japanese comment already says what the branch does. Behaviour stays exactly the same, so there is nothing new for a test to pin down. I only need to confirm that the file still builds.